The project uses a custom XMap generic map (and StrMap for string keys) throughout the UI and data code: the social window, room sorting, invite lists, player data, the main UI, icon and error tables, toasts, and friend and team data. These maps behave like ordinary dictionaries but add another type for readers to learn and for the code to maintain. All of these maps should use the standard .NET Dictionary instead. Lookup, enumeration and sorting behaviour must stay as it is today, and every call site must still compile.

Right now WndSocial holds its per-type button table, the friend data it builds in initDisplay, the two status buckets, and the argument to SortPinYin as XMap instances. The code around them only uses Add, Count, indexing, TryGetValue and foreach over KeyValuePair. That is what any Dictionary provides, so the custom type adds nothing here. The same holds in SortRoom, PlayerData.GetDict, MainUI, Toast.Error, Host.AddFriend and TeamDuplicateData, except that SortRoom also copies a map through the constructor and MainUI also enumerates Values.

I'm swapping the types in place instead of keeping XMap as a thin subclass or alias. A shim would leave two names for the same thing, and the signatures that cross files (SortPinYin, SortRoomList, SortByID, GetDict, Toast.Error) all need to agree. Those signatures, their callers and their field types therefore have to change together. Files that never imported System.Collections.Generic need the using directive added. I still need to check whether XMap keeps any insertion order that code depends on. One example is the comment that bucket 1 is drawn before bucket 0; that order comes from the array index, not from the map. Another is SortPinYin keeping same-name entries "in the order they were seen". Dictionary gives no ordering guarantee, so that comment may be weaker after this change.

Anything that still refers to XMap or StrMap in the project needs a search before the type itself can go. Tests should pin down a few things: SortPinYin returns ids in zh-CN name order; entries with an iF_Status outside 0..1 still throw in initDisplay; SortByID leaves the shared mRoomList unchanged; Toast.Error falls back to the "错误 {0}" text when a code is missing.